The handler fields behind the ATX45 control wrapper's events have single-letter names such as a, b, d, f, g, h and i. Nothing in the name says which event a field belongs to, so anyone reading the add/remove accessors or the raise helpers has to trace declarations by hand to match a field to its event. That makes mistakes easy when the code is edited. Please give each of these private fields a name that states its event, across every part of the class. Subscribing, unsubscribing and raising events must behave exactly as they do now.

Right now the ATXChange, ATXError, ATXGet, ATXPut, ATXVScrollClick, ClickEvent and DblClick events each have explicit add and remove accessors. Each accessor reads a private delegate field into current. It then loops, combining or removing the handler and calling Interlocked.CompareExchange on that same field until the exchange sees the value it started from. The fields are a, b, d, f, g, h and i. The letters skip some values, and nothing ties a letter to an event except the declaration elsewhere in the class. In a block of seven nearly identical accessors, a slip such as writing ref d where ref f was meant would still compile whenever the delegate types happen to match. ClickEvent and DblClick, for example, both use System.EventHandler, so h and i can be swapped without the compiler noticing.

I'll name each field after its event: atxChangeHandler, atxErrorHandler, atxGetHandler, atxPutHandler, atxVScrollClickHandler, clickEventHandler and dblClickHandler. In this file that means replacing every use of the old name in the accessors. Each field appears in four places per event: the initial read of current in add, the initial read in remove, and the ref argument to CompareExchange in each loop. The compare-and-swap logic, the casts after Delegate.Combine and Delegate.Remove, and the comments explaining the retry all stay exactly as they are. This is a rename only.

One alternative would be to turn these into field-like events, because the compiler generates essentially the same interlocked loop for those. I'd rather not do that in the same step. The raise helpers elsewhere in the class read and invoke the fields directly, and the other events like DropFile use plain Combine and Remove assignments. Changing the shape of the events would mix a readability change with a behavioural one. A rename keeps the review mechanical.

The class is spread over several files, probably as a partial class. The renames therefore have to land together everywhere: in the field declarations, which keep their 0067 suppression pragmas; in the RaiseOn methods, which null-check and invoke each field; and in the accessors for the remaining events. Those remaining fields are j, k, m, o, p, q, r, s, t, u, v, w and whatever follows them. They become names like dropFileHandler, dropFileStartHandler, externOleActionEventHandler, keyDownEventHandler and so on. A rename left half done would mostly fail to compile, because the raise helpers use this.x. The unqualified ref a style in this file is riskier, though. A local or parameter with the same single letter could quietly bind instead, so I want to check that no old name survives anywhere. I should also search for any reflection or string lookup of these field names, which the compiler would not catch.

The main edge cases are the pairs that share a delegate type. The clickEventHandler and dblClickHandler accessors must each refer only to their own field, in both add and remove. The four-references-per-event pattern needs to be consistent for all seven events. Otherwise a subscription could go into one field while removal or raising uses another.

A test should pin down the wiring event by event. It should subscribe to each event, raise it through the matching RaiseOn method, and assert that exactly that handler fires while handlers on other events do not. That matters most for ClickEvent against DblClick. It should then remove the handler and check that raising no longer calls it, and that removing the last handler leaves the raise helper a no-op rather than throwing. A concurrent add test could also be worthwhile: several threads subscribing to one event, then a check that every handler fires. That would confirm the retry loop still targets the right field.